The drag-open door never stops turning. Once it swings past its open limit it keeps spinning around indefinitely instead of halting. The door should open in its chosen direction and then stay still once it reaches the limit, so it doesn't keep rotating.

In Update, one yaw step of openDirection*2 degrees runs every frame no matter what. A second identical step runs only while transform.rotation.y, a quaternion component, lies between -0.5 and 0.5. For a pure yaw that range covers up to 60°. So inside the range the door turns two steps per frame, and outside it still turns one step per frame. Nothing ever stops it, which is why it keeps spinning.

The simplest fix is to move the unconditional step inside the existing check. Both steps then run only while the door is within range, and the door halts past 60°. I will keep the quaternion-component test and update its comment to say that past the limit the door stops. The check runs before both steps, so the final frame can overshoot by up to two steps. A test should drive many frames in each openDirection and confirm the rotation settles near the limit and then stays constant.